The Audicon transactions tables live under a namespace spelled "Transactons", which is a typo. Anyone using the transaction header table or its row types, such as BuyerType, has to write the misspelled name. It sits next to the correctly spelled "Transactions_vat" namespace, which confuses readers. The namespace should be spelled "Transactions" everywhere it is declared or imported.

The header table and its row types (the transaction row keyed by Z_KASSE_ID, Z_NR and BON_NR, and the BuyerType enum where Keiner is the zero default) are declared in Audicon.CurrentVersion.Tables.Transactons and Transactons.Rows. This file imports both, directly beside Transactions_vat and Transactions_vat.Rows. The typo makes the two sibling namespaces look unrelated. I am fixing the spelling at the source by renaming the namespace declarations and moving the files. Adding an alias would keep the bad name alive. The types themselves do not change, only their namespace.

Every consumer has to be updated in the same step, or the build breaks. That covers the plain using directives in this file and in several others, the relative using inside the DSFinVK Helper namespace, and the partially qualified references to Transactons.Rows.BuyerType.Kunde and Keiner in that helper. I still need to search the project for any other occurrence of "Transactons": string-based type lookups, reflection, or serializer configuration may carry the old name and would fail only at runtime. No new behaviour is added, so a successful build plus the existing tests that cover the transactions export should be enough.